When a waypoint's floater is open, its list of actions can go stale: it misses actions added or removed while it stays open, and it keeps showing the old waypoint after another player's path gets selected. The list should always match the current waypoint.

FloaterPanels wires up the floater's panels, including the listBox that shows the actions of the selected waypoint. That list is bound to popup's "currentWaypoint" property. As far as I can tell, it only refreshes when that property is raised. The floater stays open while the user adds actions through the add-action panels, deletes them, or selects another player's path. Nothing raises the property then, so the list keeps the old content.

StrategyManager already exposes pathsChanged and selectedPathChanged events. I will pass the strategyManager into FloaterPanels, and the caller has to pass it along. On both events I will call popup.NotifyPropertyChanged("currentWaypoint"). That is simpler than teaching each action panel's OK button to refresh the list by hand, and it also covers changes made from other places. It probably redraws more often than needed, which seems harmless. A test should open a waypoint, add actions through the panels and check that the list shows each one. It should then select another player's path and check that the list follows that waypoint.